The generated interop wrappers still refer to the event context base type by its old location, `RenriNo.EventContextBase`, but that type now lives in `SolnoRo.Events`. As a result, `PanelHistoryCloseEventContext.Copy()` and the sibling panel-history and notification contexts use a return type and pool lookup that do not match the current type layout. The override then fails to line up with its base. The wrappers should resolve to `SolnoRo.Events.EventContextBase` so the bindings build again and callers get the correct base type back from `Copy()`.

Right now `PanelHistoryCloseEventContext.Copy()` invokes the native virtual method through `il2cpp_runtime_invoke` and raises any exception the runtime returns. A zero pointer maps to null. Any other pointer is wrapped via `Il2CppObjectPool.Get<global::RenriNo.EventContextBase>`. The signature, the local `result` and the pool type argument all name `global::RenriNo.EventContextBase`. Since the base context type is now `SolnoRo.Events.EventContextBase`, this is an `override` whose return type no longer matches what the base class declares. That is probably the build break.

The fix is to requalify all three references to `global::SolnoRo.Events.EventContextBase`. I keep the fully qualified `global::` form instead of adding a using directive. That matches how the sibling context wrappers write it, and it avoids ambiguity while a `RenriNo` using remains in some files. The invoke path, the null check and the exception handling stay exactly as they are. Only the type identity moves. The returned wrapper is still typed as the base context, so callers that need the concrete `PanelHistoryCloseEventContext` still have to cast, as the existing comment says.

The same rename is needed in `PanelHistoryBackEventContext`, `PanelHistoryForwardEventContext` and `ProcessNotificationEventContext`. The wider relocation also touches other types, such as `SIDropdown` in `StreamedTable` and the binding types in `StreamedObjectList`. I should still grep for any remaining `RenriNo.EventContextBase` references. A test should check that `Copy()` on a live context returns a non-null object assignable to `SolnoRo.Events.EventContextBase`, and that a zero native return still yields null.